When the options form is opened, a panel can start loading because a tab is selected before the initial options load has run. At that point the form is not ready, so loading can fail or show an error, or it can happen twice. Tab changes should load nothing until the first options load has finished, and panels should load on demand after that.

CaricaOpzioni loads the fixed panels and the info card, then reloads every page already recorded in PagineCaricate. Separately, ContenitoreTAB_SelectedPageChanged loads any page not yet in PagineCaricate the first time it becomes selected. Nothing ties the handler to the load sequence. SelectedPageChanged can fire before CaricaOpzioni runs, probably when the designer sets up the tab control or when the form is shown. In that case CaricaPagina runs against a form whose data isn't loaded, and any failure goes straight to VisualizzaErrore.

I'll add a private Boolean field, Pronta, that starts False. CaricaOpzioni sets it True only after the reload loop completes without error. The handler exits early while the field is False. If the first CaricaOpzioni returns False or throws, the flag stays False, so a half-initialised form never loads panels on tab change. A later successful CaricaOpzioni call enables it.

Checking whether PagineCaricate is empty isn't enough, because it is also empty during legitimate first use. An explicit readiness flag makes the intent clear.

A test should show two things. A page change before CaricaOpzioni adds nothing to PagineCaricate. After a successful CaricaOpzioni, selecting a new tab loads it exactly once.